Skins are locked behind achievements such as total kills, kills in one game, first-place finishes, snowball size and rank. However, nothing in gameplay moves their progress, so they never unlock and the popup never opens. Match records should count toward the achievements that depend on them.

ScoreManager already keeps the relevant records as observable streams: OnUpdateTotalKill, OnUpdateKillPerOneGame, OnUpdateTopCount, OnUpdateMaxSnowballSizeRate and OnUpdateRank. Nothing subscribes to them on behalf of achievements. The achievement settings name their progress source by string, and several use nameof of those ScoreManager members. AchievementManager.Report(source, value) hands the value to every achievement with a matching Source. Each achievement keeps the best value it has seen and fires OnAchieved only the first time the goal is reached.

The cleanest wiring is in ScoreManager's setup, next to the kill counters. Each stream gets one subscription that calls Report with nameof of that stream, so the string cannot drift from what the achievement definitions use. That means importing HyperCasual.User. I would rather not have AchievementManager reach into ScoreManager, because the login source already reports from UserDataManager in the same way. One thing still needs a look: AchievementManager.Init must have run before the first emission, or the list in Report is null. A test should push a value such as a total kill count through each stream. It should then check that the matching achievement unlocks once and does not fire again on later values.